Releasing a grab when no other player is held (for instance after grabbing an item) breaks: the local release throws before it reaches the other clients, so the shade may stay grabbing there. A player's own lantern also seems to count toward "in light", and a missing inventory fails with a null error before its log message appears. Destroyed players also keep receiving "Player created" notifications. Ungrabbing should always work, both locally and over the network, and light detection, setup and teardown should behave sensibly.

In UnGrab the local state change for `grabbedPlayer` sits inside its own block, which is probably a null guard. The network send that follows, though, always reads `grabbedPlayer.NetworkID.id`, so ungrabbing with no player throws right there. `UngrabNetwork` also always casts `objs[1]`. My fix is to send only the sender's id when nothing is grabbed, and to have the receiver look at `objs.Length` before it resolves and resets a grabbed player. I prefer this to sending a sentinel id, because `FindPlayerByTNPlayer` with a made-up id would need its own handling. A test should grab an item, call `UnGrab(null)` and check that `IsGrabbing` is false. It should then replay RFC 155 carrying only the player's id and check the same result.

In `Awake`, `inventory.player = this` runs before the null check. A missing `Inventory` therefore throws instead of logging, so I move the assignment into an else branch. In the light loop, `light == Lantern` compares a `Light` with what is probably a GameObject. That probably never matches, so the player's own lantern may be counted. Comparing `light.gameObject` fixes it if `Lantern` is the lantern's GameObject, and I still need to confirm that type. A test should light a nearby lamp and assert `IsInLight`. It would also be good to check that the lantern alone does not count.

`OnDestroy` is empty today, while `UpdatePlayerList` is registered for "Player created" somewhere. That registration still needs confirming, but a destroyed player probably stays subscribed and gets callbacks after it is gone, for example when a scene is loaded twice. Removing the listener in `OnDestroy` covers that case. `SpawnPoint` needs the same kind of cleanup for its static list.